Code that only knows the base system-factory type in SysManager has no way to reach the one shared factory set up by the derived factory in PELRILOR.Factory. A global factory accessor is needed. Reading it must not give null merely because the derived factory's static initialization has not yet run.

SysFactory implements ISystemFactory, but nothing on it exposes a global factory. The derived PELRILOR.Factory.SystemFactory has a static constructor whose comment says it assigns the shared Instance on first use of SystemFactory itself. If I put a static property on the base class and callers read it through the derived name, C# binds that to the base member. The derived type's static constructor then never runs, and the property comes back null. SysManager cannot reference the Factory assembly directly, probably because Factory depends on SysManager.

So I am adding a static Instance property with a setter for the derived constructor to call. On the first read while the value is still null, the getter looks up "PELRILOR.Factory.SystemFactory, PELRILOR.Factory" with Type.GetType. If it finds the type, it forces the type's static constructor through RuntimeHelpers.RunClassConstructor and then returns whatever the constructor set. If the assembly is missing, the lookup returns null and the property stays null, without throwing. A test should read SysFactory.Instance and also SystemFactory.Instance before anything else touches SystemFactory, and both reads should return a non-null factory. The real factory must keep the exact name "PELRILOR.Factory.SystemFactory" in the "PELRILOR.Factory" assembly, because the getter looks it up by that string.